Test helpers build returning players by hand: they fill in ids, codes and the device id themselves and register the player directly. That copy can drift from how the game server creates players. Test players should be created exactly the way the server creates them, so tests exercise real behaviour.

Right now `Drive.ReturningPlayer` fills in a `PlayerState` itself. It sets `mid` to `GameServer.Players.Count + 1`, fresh GUIDs for `uuid` and `sid`, the device's `Platform.GetUniqID()` as `udid`, and a `userCode` of "9" plus the tick count modulo 100000000. It sets `tutorialStatus` to 99 and then adds the player to `GameServer.Players`. The server probably has its own way of doing this, and any field or rule it adds later would be missing here. I'm moving creation into one server-side constructor that takes the device id and nickname. The helper keeps only what makes a player "returning", which is `tutorialStatus` 99.

The transfer test calls this helper and then overwrites `udid` to "another-device" after the player is already registered. If the server ever keys anything on udid at creation, that overwrite comes too late. So that test should create its player directly with the other device id, then set tutorial status and transfer password. Other callers of the old hand-built shape still need a look. A test should pin down that a returning player is findable with the device's id and 99 status, and that the transfer flow still moves the other device's player here and refuses a wrong password.